The Russian plural rule for picking "час/часа/часов" and "день/дня/дней" is duplicated: this class keeps its own private copy of the same one/few/many logic that lives elsewhere. A future fix to the rule could reach one copy and miss the other. The countdown text should use the shared rule, with identical wording.

Today `When(hoursLeft)` returns "сегодня" for one hour or less. For fewer than 24 hours it returns "через N" plus a word from a private `Plural` helper. Otherwise it rounds up to whole days, returns "завтра" for one day, and uses `Plural` for the rest. That helper checks mod100 in 11..14 first to get "many". Then it picks "one" for mod10 == 1, "few" for mod10 in 2..4, and "many" otherwise. `SessionDeviceWords.Plural` already implements this rule with the same (n, one, few, many) signature, so I call it and delete the private method. I'm not adding a new shared utility class, because the existing public one is enough.

I still need to confirm that `SessionDeviceWords.Plural` is accessible from this namespace and has exactly the same logic. If it differs on the 11–14 teen case, outputs would change silently. A test should pin the boundaries: 1 → сегодня, 2 → "через 2 часа", 5 → "часов", 21 → "через 21 час", 23 → "часа", and 25 hours → "через 2 дня".